The bill-printing report wrapper is hard to read and easy to misuse. Its `Dispose()` method only clears report content and leaves the instance reusable, yet its name suggests the object is finished. The summary-report path is named with unclear "1" suffixes (`Report1`, `MyReport1`, `LoadReport1`, `PrintReport1`, `BillPrint1`). The data-source callbacks also branch on a null check where both branches do the same thing. Clean this up so the names say what the code does, without changing how printing behaves.

The wrapper has a `Dispose()` method that returns bool. Its doc comment says it only clears report content and the instance stays reusable. Both load methods call it first, and callers call it on the shared static report before setting `FileName`. Someone reading `Dispose()` on a static shared instance would reasonably expect the object to be dead afterwards, so I'll rename it `ClearReport()`, which matches what it does. I'm not turning it into a real disposal method, because the instance is meant to be reused.

`m_ds_OnCheckEOF` and `m_ds_OnGetValue` each test `m_ChildTable == null` and then run the same statement in both branches. The null branch can't do anything different, so I'll collapse each to a single statement. This doesn't change behaviour, including when the table is null. Whether a real null guard is needed is a separate question for later.

The "1" names get descriptive ones. `Report1.MyReport1` becomes `SummaryReport.MyReport`, and `LoadReport1` becomes `LoadSummaryReport`. The print method `PrintReport1` in the other part of the class becomes `PrintSummaryReport`, and the caller class `BillPrint1` becomes `ReportPrint`. Every call site has to follow: the weighing-bill printer that calls `Report.MyReport.Dispose()`, the summary printer, and the test that constructs `BillPrint1`. I'll search the project for any remaining `Dispose(`, `Report1` or `LoadReport1` references against this class. The existing test should keep proving that `ReportPrint().Print(ds, 2, "称重")` runs without errors and still produces the report output for a `Bill1` table.